Code outside the appointment painting, such as an animation or adorner layer that draws appointments in place of the view, cannot find out what colour an appointment is painted in under the current skin and look and feel. It needs that colour so the drawing it does matches what the scheduler itself paints.

AppointmentViewInfo holds LabelColor and ResourceColor, and it has a CheckAppointmentColor helper. That helper works out the painted colour from a colored skin element cache and a look and feel. The new drawing paths need the same colour: the view can now suppress its own appointment and button painting through SuppressDrawAppointments and SuppressDrawNavigationButtons, and something else draws instead. Those callers have a SchedulerViewInfoBase, and from it they can reach View.Control. I would rather not make each caller dig out ColoredSkinElementCache and LookAndFeel on its own, and I do not want to copy the colour logic into the animation code, because the two would drift apart.

So I am adding a thin public GetAppointmentColor(viewInfo). It hands the control's cache and look and feel to CheckAppointmentColor and changes none of its logic. It assumes viewInfo, its View and its Control are non-null. A test should check that it returns exactly what CheckAppointmentColor gives for that control's cache and look and feel, including when the look and feel changes.